Several scripts use opaque one-letter variable names, for example the pending scene index in the fade script, an aspect value named `i` that is actually a float, and letter names for spacing and positions in the level bar. These names make the code hard to read and maintain. They should be renamed to descriptive names that match the project's type-prefix convention, with behaviour left unchanged.

In `Scr_Fade`, the static `s` holds the scene index. `SetScene` writes it, and `Update` hands it to `SceneManager.LoadScene` once `col.a` reaches 1. The name says nothing about its purpose. Elsewhere the project prefixes names by type, such as `bl_aktiv`, `bl_forward` and `i_stages`, so I'm renaming it `i_scene`. I'm doing it by hand rather than adding new members, because it is a pure rename. Every use sits inside this class and the field is private, so no caller breaks. The public `SetScene(int scene)` signature stays as it is.

I'm doing the same in the files that go with it. `i` becomes `fl_aspect` in the camera and canvas scripts, because calling a float `i` is misleading. In the level bar, `f_a` becomes `f_spacing` and `f_b` becomes `f_x`. No logic changes. Comparisons and arithmetic stay identical, so a check only needs to confirm that everything compiles and that the fade still loads the chosen scene.